This connection's view-model no longer compiles. The desktop controls it uses (the property editor and the region-zones control) have moved to a different namespace. The section-shape and material-type enumerations it filters on have also been reworked, so names such as W, M and STEEL no longer exist. The beam section, beam material and end-plate material pick-lists must build again and keep offering sensible choices: I-shaped sections for the beam and steel for the materials. Until then the connection module cannot be built with the rest of the solution.

Today the file imports General.DesktopControls, its PropertyEditor and RegionZonesControl sub-namespaces, and General.ControlsBuilder. The beam section factory's predicate accepts a section when its Shape is SectionShapes.W or SectionShapes.M. The beam material and end-plate material factories accept MaterialTypes.STEEL. Those controls now live under Bentley.LorneRia.DesktopControls, and the enums now use IBeam, Rectangular, Tee and Steel. The other connection view-models are moving the same way, with HSS_TUBULAR becoming Rectangular and Structural or Elastic becoming Steel, so this file needs the matching update.

I swap the three General.DesktopControls imports for the Bentley.LorneRia ones and drop General.ControlsBuilder, which probably has no counterpart now; the build will tell me if anything still needs it. I add a RegionZonesControl alias so that qualified references to that namespace elsewhere in the file still resolve. STEEL maps directly to Steel in both material factories. For the beam section, W and M no longer exist as separate members, and the nearest shape is IBeam, so both comparisons become IBeam. That leaves a redundant OR. It also means the beam list is no longer limited to W and M profiles: any section the database now classes as IBeam is offered. The comment above it still says "W or M" and needs a look.

The end-plate weld factory passes a null filter and is untouched. A test should build the beam section, beam material and end-plate material collections against a database holding an IBeam, a Rectangular section, a steel material and a non-steel material. It should check that only the IBeam section and only the steel material appear. The test should also confirm that the property editor still resolves the article-content attributes from the new namespace.